Several gameplay bugs need fixing together. The survive-quest timer never counts down because its counter keeps snapping back to full. A normal or rebound bullet can be treated as spent and force a switch back to the normal bullet. On the lose screen the coin label shows only the total, not the total against the respawn cost. Tapping "next level" twice can unload the level that is loading. Pressing "save me" without enough coins still unpauses the game. Each should behave as the player expects.

The survive quest first. In the QUEST.TIME case of the quest switch, alongside setting the clock icon and the "_Q_SURVIVE_" text, the code also sets currQ = maxQ. That switch probably runs every time UpdateQuestion refreshes the display, not once, so each refresh puts the counter back to full and the countdown never shows. Setting the starting value belongs with the level setup, just before the first UpdateQuestion call after the AutoIncreaseTime and TwinklingTime coroutines start. The switch should only pick the icon and text.

The bullet check says type != NORMAL || type != REBOUND. Every type differs from at least one of the two, so it is always true, and btn_NormalBullet_Click runs whenever maxShoot <= 0, even for the normal bullet. The intent is to skip both NORMAL and REBOUND, so the operator becomes &&. But then the rebound bullet running out is no longer handled here. In PlayerController only currBulletType goes back to NORMAL when rebound's maxShoot hits zero, so currBullet has to be set to normalBullet there too. Otherwise it stays pointing at the empty rebound bullet.

On the lose path the label is first set to "coin / _coindNed2Save" when _GO_ReSpawn is active. Then currCoin is added, UpdateCoin runs, and the label is overwritten with the plain total, so the cost never shows. I want the sum applied first and then one branch. With the respawn offer active the label shows the new total against the cost. Otherwise it shows the total alone. The lose-screen test has to expect coins + " / 50" instead of the bare count.

btn_NextW_Click builds oldLevelName and unloads the scene before the isClickNextW guard. A second tap returns early only after the unload has already run, by which time the name may point at the level being loaded. I move the unload after the guard so the first click alone unloads and advances. In btn_SaveMe_Click, _isPause = false runs before the coin check. With fewer coins than _coindNed2Save the click does nothing else and the lose screen stays up, yet the game is no longer marked paused and the end logic could fire again. Clearing the flag belongs inside the branch that pays and respawns.

Tests should pin down several things. A survive quest's counter should actually decrease over frames. A normal bullet with maxShoot at or below zero should not trigger the switch, and a spent rebound should leave currBullet as the normal bullet. The lose label should read with the " / 50" suffix. A double tap on next should unload only once. A failed save-me should keep the paused state.